Requesting the WSDL for a service name that doesn't exist in the given teamspace and tenant currently fails with an unhandled null reference and ends up as a server error. Callers should get a clear not-found response with an error explaining the service name doesn't exist.

Right now GetWsdl calls serviceDataRepository.GetServiceDetails and then reads serviceData.WSDL at once. When the repository finds nothing, which is probably a null return, that dereference throws. The caller then sees a generic failure when it should see a plain "no such service". The service already returns a serviceResponse that carries errors and a ResponseStatus, so I'll use it. On a null result I add a SERVICE_NOT_FOUND error, set ResponseStatus to NotFound, and return early. Throwing a custom exception would work too, but it would mean separate handling further up.

The controller has to change as well. It currently calls serviceResponse.Result.ToString() without checking anything. It should check for NotFound first and return HttpStatusCode.NotFound with serviceResponse.Errors. Tests should cover two cases: an unknown name gives a 404 carrying that error, and a known name still returns the XML.